The hotel position editor for inject commands in the interactive run cannot be set up properly. The view model has fields and get-only properties for the tray list, the chosen tray, the tray editor, the position text box, the labels and the tray-view toggle, but nothing fills them from the run and the command. As a result, the position panel has no trays to pick and no plate to click, and its text field is not tied to the inject position. I want the panel built from the command, the run and the inject position. It should open on the stored tray and respect read-only commands.

Right now `HotelPositionViewModel` holds the state it needs. That includes `_positioner`, `_selectionHandler`, `_hotelTraysViewModel`, `_trayIndex`, `_rackIndex` and `_isEnabled`. It also has `Trays`, `TrayEditorViewModel`, `PositionAsTextViewModel`, `PositionLabel`, `VolumeLabel` and `ToggleTrayViewCommand`, and handlers such as `PositionAsTextViewModelChanged`. Nothing builds that state from an `InteractiveRunCommandModel`, an `InteractiveRunModel` and the command's `IParameter<InjectPosition>`. The label and command properties are get-only, so a constructor is the only place they can be assigned.

My plan is a constructor that takes the command model, the run model, the inject position parameter and an `isReadOnly` flag. The run model supplies the cycle positioner, the method's hotel, the needles and the instrument's hotel capabilities. The command model supplies the local trays and the positioning handler. I read the current `HotelPosition` once from the parameter to choose the starting tray and rack.

For the trays I build a `HotelTraysViewModel` here instead of expecting a caller to pass one in. It needs a `PlateViewModelFactory`, and I configure that factory for picking a position rather than for editing. It gets `NoDragDropCallback.Instance`, `VialStateExclusion.IncludeAllStates` and `ExtraPlateOperations.None`. Its `MethodVialMetadataRetriever` uses a `NullControlsHandler(false)` and the method builder well colours. The factory and this view model share one `SelectionHandler<HotelPosition>`, so a click on a well is the selection this view model reacts to. The available rack definitions are limited to `RackType.Sample`. The tray capabilities come from the first entry via `FirstOrDefault`. That can be null on an instrument with no tray capabilities, so `HotelTraysViewModel` probably has to tolerate a null there, and I still need to check that.

The tray index lives in a `SettableValue<int>` with `OnTrayIndexUpdated` as its listener, and it is one-based to match the "Tray N" labels in `Trays`. When the stored position is null I fall back to tray 1 and rack 0. `TrayEditorViewModel` starts from `GetTrayViewModel(index - 1)`. If the hotel has no trays, that call is worth a look, because index 0 may not exist. The text field is a `StringParameterViewModel` over a `StringParameterModel`, which wraps a `PositionParameter` built from the inject parameter, the tray index, the hotel, the needles and the positioning handler, with 10 as its second argument. Because the text field reads the tray index, typing a position and choosing a tray stay consistent. I subscribe its `PropertyChanged` to the existing handler, set `ToggleTrayViewCommand` to a `DelegateCommand` on `ToggleTrayView`, and set `_isEnabled` to the inverse of `isReadOnly`. The command model field keeps its existing spelling, `_intractiveRunCommandModel`. The name is unclear, but renaming it here is out of scope.

The usings have to follow. The Miscellaneous, DisplayViews and TrayViews namespaces are no longer needed. The parameter models, hotel models, method builder models and factories namespaces are now required. Around this class, other command view models are moving to `NullControlsHandler(false)` and to the renamed `CommandType` and `WellColor` members. This file should compile against those same names.

A test should build the view model with a null hotel position and check that the selected tray is 1, the rack is 0 and the first tray view is shown. With a stored tray index of n, the selection should be n + 1. `Trays` should have one entry per hotel tray, labelled "Tray 1" upward. The labels should be "Position" and "Volume". A read-only command should give a disabled view model, and a writable one an enabled view model. Editing the text should update the inject position parameter.